The WPF text wrapper classes use abbreviated private field names, `wpfFntStyles` in `WPFFont` and `iRTxt` in `WPFRichText`. These don't match the spelled-out names used elsewhere, such as `iFont`. Give them full, readable names so the wrappers read consistently and are easier to maintain.

`WPFFont` keeps its cached styles wrapper in `wpfFntStyles`. It builds it in the constructor from the native font's vtable slot 2 and returns it from `GetStyle`. `WPFRichText` holds its raw native pointer in `iRTxt`. Its constructor parameter has the same name, and `GetParagraphCount` and `GetParagraph` dereference it through vtable slots 0 and 1. The only issue is naming. Those abbreviations sit next to `iFont`, which is spelled out. I'll rename them to `wpfFontStyles` and `iRichText`, and the constructor parameter to `iRichText` as well.

Both classes are partial, so every use in the other partial file has to change along with the declarations: the assignment in the `WPFFont` constructor and both vtable calls in `WPFRichText`. Behaviour stays the same. The same pointer is dereferenced at the same slots, and `GetStyle` still returns the one cached instance. These are private fields, so nothing outside the classes should be affected, though a quick search for leftover references is still worth doing. No new test is needed beyond a successful build and the existing behaviour.